The view classes under TraceApp.Views refer to the flow key in their FlowSequenceInfo attribute in inconsistent ways: some use a relative namespace path and some rely on using directives. This is fragile when namespaces or usings change. Every view should name the flow key the same unambiguous way.

WeldingAutoInProgressView passes Model.SQLTableModel.FlowKey.WELDING_JOURNEY to FlowSequenceInfo. That partial path resolves only because the class sits inside TraceApp.Views, so the compiler walks up to TraceApp and finds Model under it. Other views write their keys as a bare SQLTableModel.FlowKey or as FlowKey behind a using directive. If a type or namespace called Model ever becomes visible closer to TraceApp.Views, for example through a using or a nested name, the short form would bind to the wrong thing or fail to compile. Writing TraceApp.Model.SQLTableModel.FlowKey removes that risk. I prefer it to adding another using, which would just be one more place to break.

The value stays the same, WELDING_JOURNEY with false as the last argument, so the flow registration should not change. I am updating the sibling views the same way: LinkProduct, NMSettings, WeldingManualSetup, WeldingAutoSetup, WeldingButtFusion and JobData. A clean build is the main check. A flow-registration test should confirm that each view still maps to the same FlowKey.